The floating-shape address class and the shape anchor data that reads from it expose their position, wrapping and header fields through opaque accessor names such as c_KZW, c_MZW, c_YK7, c_ZK7, c_BDX, c_HZW, c_JZW, c_OZW and c_LZW. Because of these names, the places that write pictures, set floating properties and convert text box formats are hard to read and easy to get wrong. Someone can mix up top with left, or wrapping style with wrapping type, and the compiler will not catch it. These members should have names that say what they hold. Behaviour should stay exactly the same.

In this writer, the floating-picture path reads the shape's anchor data, c_NDX, to find the picture's offsets, origins and wrapping, and to mark whether it sits in a header. The backing fields in the address class are already named left, top, right, bottom, isHeader, horizontalOrigin, verticalOrigin, wrappingStyle and wrappingType. The properties over them are not named that way. So here I have to remember that c_MZW feeds verticalPixels and c_KZW feeds horizontalPixels. That is exactly the kind of swap that would compile silently. The header flag is set as c_BDX from "reader is HeaderStoryReader", and that intent is lost behind the name.

I plan to rename the properties to match their fields: Left, Top, Right, Bottom, IsHeader, HorizontalOrigin, VerticalOrigin, WrappingStyle and WrappingType. The other unclear flags in that class, c_AM7, c_BM7 and c_TZW, become IsRcaSimple, IsAnchorLocked and TextBoxCount. I considered adding well-named wrappers and keeping the old names alongside them. I don't want to, because two names for one field would keep the confusion alive. A straight rename lets the compiler find every use. Members whose meaning I haven't confirmed, such as c_VQH, c_PYL, c_NZW, c_PZW, c_QZW and c_RZW, I leave alone for now.

One edge case needs care. The name HorizontalOrigin matches the enum type ComponentPro.Word.HorizontalOrigin, and the same is true for VerticalOrigin. Inside the class the property types are already fully qualified, which avoids ambiguity. In SetFloatingProperties the cast "(HorizontalOrigin)sdp.c_RDX.HorizontalRelativeTo" also needs to still resolve to the enum type; in that spot, C#'s Color-Color rule should allow it. The text box converter already reads both textBox.c_OZW and textBox.WrappingStyle. The second is probably a separate member on c_BBB or its base. I'll check that renaming c_OZW to WrappingStyle doesn't collide with it or change which member each line binds to.

The callers to update are the picture writer, SetFloatingProperties in the reader, TextBoxFormatConverter in both directions, and the read/write code inside the address class itself. That includes the below-text/InFrontOfText-to-Behind mapping. Nothing should behave differently afterward. A round-trip test would confirm this: load a document with a floating picture in a header and a text box whose wrapping is behind text, then save it and reload it. The test should check that Left, Top, origins, wrapping style and type, and the header flag come back unchanged, and that the Behind mapping still comes back as Behind.